The console's action pane lists the actions of every panel in a feature's view at once. This makes it cluttered and ambiguous: for example, a report's Print appears no matter which tab is open. The pane also never updates when a panel's action becomes enabled or disabled, so Release stays greyed out after a held row is selected in the grid. The pane should list only the node's actions plus those of the tab being shown. It should update when the user switches tabs and when any listed action's enabled state changes.

Right now RefreshActions passes CurrentActions straight to m_SnapIn.FillActionList and keeps nothing of what it listed. The view's Actions property is being narrowed to the node's actions plus the panel attached to the selected tab. That means the pane now has two reasons to go stale. One is a tab switch. The other is an action changing state, such as Release enabling on a grid selection. Nothing listens for either today.

For tab switches, I hook the view control's Tabs.SelectedTabChanged when the view is created and cached in m_Views. The handler refreshes only if that view is still CurrentView, so background views don't rebuild the pane. For state changes, I keep the listed actions in m_Shown. On every refresh I unsubscribe from the old set and subscribe to the new one, so handlers don't pile up or fire for actions that are no longer shown. ActionChanged may be raised off the UI thread, so the handler marshals with BeginInvoke when InvokeRequired. Tests should cover both cases. One checks that Print appears only once the last tab is selected. The other checks that Release is listed once and becomes enabled after the row is selected.